The room order list on Android shows the wrong row views, or crashes when creating a view holder. The adapter assumes the view type it receives is the layout id, but it is not. Each row should get the view holder that matches its layout again.

In RoomOrderRecyclerAdapter, the view holder factory inflates the item view and then switches on the raw viewType, with cases such as Resource.Layout.viewholder_label. That only works if the view type is itself a layout resource id. The inflation call, InflateViewForHolder, already receives viewType. The ItemTemplateSelector probably hands out its own view type values and keeps a separate lookup to layout ids. If so, no case matches, and rows fall through to whatever the default branch does instead of getting the label holder.

I want to convert the view type through ItemTemplateSelector.GetItemLayoutId before switching on it. Another option is changing the selector so its view types equal the layout ids. The selector is shared code, though, and the adapter should not depend on that detail. I keep the case labels as layout ids, and I update the class summary to say that view types map to layouts. A test should check that a label item ends up with a NoRoomItemLabelViewHolder, and that each other row type still gets its matching holder.